The screen layout code sets the Ids of its header, filter, content and screen panels through an unqualified `Constants.View` reference. That name no longer reliably means the shared WinForms view constants: in some screens it resolves to a different `Constants`, or to more than one, and the layout code stops building or picks up the wrong values. These Ids are how panels are found later, for example when the filter sidebar collapses or expands. Every screen's layout Ids need to come from the shared `CloudStreet.WinForms` constants, whatever namespace the screen lives in.

Today the function that builds this screen's layout gives each part an Id from `Constants.View`. The header column gets `HEADER_PANEL`. The two filter columns get `EXPANDED_FILTER_PANEL` and `COLLAPSED_FILTER_PANEL`, and the flexible filter row gets `FILTER_PANEL`. The content column gets `CONTENT_PANEL`, and the returned `LayoutPanel` gets `SCREEN_PANEL`. Visual Basic resolves the bare `Constants` by scope, searching the enclosing namespaces and then the imports. So the name depends on where the file sits and what it imports. Probably another `Constants` is now reachable from these screens, in a nearby namespace or through an import such as `Microsoft.VisualBasic.Constants`, and it wins or collides. I still need to confirm which one it is, per screen.

I could add a file-level `Imports` alias, or rename whatever `Constants` is clashing. A rename reaches further than this problem needs and could break unrelated code. An alias would have to be added and kept consistent in every screen file. The screens I'm touching (this one, ClientStock.List, ClientInvoiceSummary.Details, SalesOrderLine_SalesAnalysis.Details) use different namespace layouts, so writing `CloudStreet.WinForms.Constants.View` in full at each use is the simplest option. It gives the same result in every file and makes the intended source obvious at the call site.

The values themselves must not change. Panels are found by these Ids, and a comment in one screen warns that renaming or reusing an Id changes which part of the layout it reaches. So the code that looks these Ids up, such as collapse and expand handling, needs a look. If it still writes a bare `Constants.View`, it could resolve to something else and stop matching. The layout itself stays the same. Colours, padding, widths and row order are untouched, and so is the "Main" tab name that has to match Initialise. Any other screen that builds the same layout with a bare `Constants.View` needs the same treatment.

For tests, the first check is that every affected screen compiles. After that, a test should build each screen's layout and assert that the header, the expanded and collapsed filter columns, the filter row, the content column and the screen panel carry exactly the `CloudStreet.WinForms.Constants.View` values. Toggling the filter panel should still find both columns by Id.